The port detector stops and disables its timer with a bare -1 in the constructor, in the detect loop when a phone is found, and in quitDetect. Readers have to know what -1 means, and the comments have to explain it. The "disabled" intent should read clearly in the code while behaviour stays exactly the same.

Today PortDetecter1 creates mTimer with due time and period both -1, so it starts disabled until beginDetect runs. The detect loop calls mTimer.Change(-1, -1) right after setting Connecting, so Waiting cannot overwrite Executing. quitDetect calls the same after clearing mIsContinueDetect. The value is correct, since -1 is the framework's "never fire" value, but it is a magic number. The constructor comment even has to spell out "(-1, -1)" to explain it.

I'll use Timeout.Infinite at all three sites. It is the named constant for -1, so the behaviour is identical, and it is clearer than a local constant or a wrapper method. The constructor comment then only needs to say the timer is created disabled. Timeout lives in System.Threading. The file already fully qualifies System.Threading.Timer, so I still need to check that the namespace is imported and the name resolves. A test should confirm the timer does not fire after construction, after quitDetect, or while a found phone is being executed.